The book-end test in the Books tests waits for the ticket machine's Play Again button and taps it with its own inline code. The Pages ticket machine tests need the same steps, so the two copies can drift apart. Book tests should reach Play Again through one shared, reliable path, and the test's checks of the requested navigation should stay the same.

Right now the book test finds the `TicketMachine` itself. It waits until `isTabOpen` is true, `awardingTickets` is false and `playAgain` is active in the hierarchy, and then taps through `MovieTheaterTests.Tap`. That ties a book test to the movie theater test class and to the machine's internals. Any other activity test that ends at the machine would have to copy the same wait.

I'm putting one `TapPlayAgain` helper in the Pages `TicketMachineTests`. It runs the same wait, then taps the `m_playAgain` child with that class's existing `Tap`, which goes through `Store.Stores.Tap`. The book test only has to call it. It keeps registering the `NavigationEventRequestedSC` listener before the tap, so a request fired during the tap is still captured. The asserts stay as they are: exactly one request for "BookPlayerMain", with cid "21645". This test should still prove that Play Again reopens the same book. I'll probably tidy up similar duplicated input steps, such as the Escape-key back press in the assessment tests, in the same pass.